TranslateDocumentViewpointNames in the room editor is hard to read. Every type check on a viewpoint is first stored in a throwaway boolean named flag, flag2 and so on up to flag32, and only then tested. The method is long, and the numbered locals hide what each branch actually checks. Anyone adding a new viewpoint type or changing a description has to scroll back and forth to match flags to conditions. I want the method to read plainly, with each condition visible where it is used. The behaviour must stay exactly the same: same descriptions, same null handling, same custom-name logic.

The method first checks whether Get.Document?.Viewpoints is null and returns null in that case. Otherwise it walks every Viewpoint and sets its Description from ViewerStrings according to the runtime type. That covers CenterViewpoint, TopViewpoint, the best-angle and wall variants, the door variants, the washbasin, toilet, flush, bidet, bath and shower side and top views, the four directional viewpoints, and finally CustomViewpoint. For each case, the result of an "is" test goes into a local named flag2 through flag30, and the very next line tests that local. None of these locals is read again, so they add no meaning. They only put distance between a condition and its branch.

The fix is mechanical. I inline each boolean into its if statement. That includes the two nested checks in the CustomViewpoint branch: string.IsNullOrEmpty on viewpoint.CustomName, and CustomViewpointIndex being at least zero before calling ViewpointShell.GetName. Because every flag is assigned just before it is tested and never used afterwards, inlining keeps the order of evaluation and the result of every condition the same.

I consider going further. The chain of independent if statements could become a switch on the type, else-if branches, or a dictionary from type to string. The code does suggest a type switch. But the current code runs every check, so if one class derives from another, the later matching branch wins by overwriting Description. A switch or else-if chain would stop at the first match and could change which string is chosen. I have not checked the class hierarchy, which matters for SideViewOfWashBasin versus SideViewOfWashbasinArmatureViewpoint, and for the Top/Front variants. So I keep the separate ifs in their current order. I also keep the object result variable and the single-exit shape, and leave any further restructuring for another change.

The edge cases stay as they are. A null document or a null Viewpoints collection still yields null. A viewpoint that matches no type keeps its existing Description. A CustomViewpoint with a non-empty CustomName follows the same path as before. The part of the method after the index check is untouched, and so is the direct cast to CustomViewpoint inside that branch.

Nothing else needs changing. The method is private and static, and its params object[] signature stays the same. That signature probably means it is wired up as a callback, for example on a language change. Callers see no difference.

For tests, I would pin the existing behaviour. With no document, the result is null. Each listed viewpoint type gets its matching ViewerStrings constant. A CustomViewpoint with an empty name and an index of zero or more gets ViewpointShell.GetName for that index. A CustomViewpoint with a name set keeps whatever the rest of the method assigns. Running these tests before and after the cleanup confirms it changes no behaviour.